In "Rediger Rulleplaner…", a time typed into the code panel's new line, such as "900" in the second time column, is not reliably saved by Gem as 09:00, as it is on the D line. Both time columns of a freshly added code line should be stored as proper HH:MM times.

Under Mono, typing into the code grid's new line turns it into a row of its own. The cell-value-changed handler then runs before any end-edit step has formatted the text. That handler reads the grid to build what Gem saves, so a raw "900" in column 2 of that row can be sent as typed. The existing test typed "1500" there, which probably hid this because it only confirmed the start time already on the D line.

In the handler itself, for row index 0 or above and columns 1 or 2, I write the cell's value back through FormaterTid before UdfylderMTTDGV is set and the send data is built. Setting the value raises the same event again. So I only assign when the formatted value differs from the current one, and the re-entrant call then finds nothing to change and stops. The test should type "700" and "900" into the new line and expect "0700|0900" in the saved code row.